A network stream on a decoder pipeline currently survives a round trip through the stream-item view model with only its friendly name and URI. Its routing scheme, its encoder URI, and its SRT options (connection mode, latency, passphrase, key length) are all dropped. Applying pipeline settings then silently loses how a hand-entered stream is reached. These details must be carried through so applied pipelines keep them.

Today the Sv2DecNetReceiverStreamItemViewModel constructor copies only FriendlyName and Uri from the NetReceiverSettingsBase it is given. The helper that builds receivers from stream items likewise creates each NetReceiverSettings* with just those two fields, so everything else is lost in both directions. NetReceiverSettingsSRT now carries SrtMode, Latency, Passphrase and EncryptionKeyLength. The base settings have RoutingScheme and EncoderUri. I want the item to hold all of them and hand them back. In the constructor I derive StreamingProtocol from the runtime type of the settings. SRT, RTSP and RTP map to themselves, and anything else falls back to UDP_MP2TS. I read the SRT fields only when the settings really are SRT. Address comes from uri.Host, but it is null when there is no URI or the host is "localhost". BasePort is uri.Port, or 0 when there is no URI or the port is negative. A null settings object has to stay tolerated.

On the other side, one generic builder fills T from the item. It copies routing and encoder URI only when the item is a net-receiver item, and the SRT fields only when T is also SRT. A test should apply a hand-entered SRT stream and read it back with mode, latency, passphrase and key length intact.